Bank export in Платіжний документ > Експорт для банку writes the wrong document number and date into the file name and, for format 4, into the dbf. They come from an earlier document rather than the one being exported. The export should always carry the number and date of the document it actually exports.

The form loads the master model through getDataModelWithDependedModelsForTable for "CASHDOC" with idMasterTableValue. It then reads NCASHDOC and DATECASHDOC from masterTableDataModel.getSelectedRow(). The selected row probably isn't guaranteed to be the row for idMasterTableValue. When another CASHDOC exists, such as an earlier one, the selection can land on it. Then ncashdoc and datecashdoc describe the wrong document. Format 4 writes that number into NDOC, and the renamed file gets the wrong dated name.

I'll look up the row explicitly with findFirstRow(masterTableDataModel.TableIdFieldName, idMasterTableValue) for both fields. That ties the values to the requested id instead of relying on selection state. The DateTime cast still assumes a non-null DATECASHDOC.

The test should create an earlier document ('9922') next to the exported '9923'. It should drive the real button path instead of setting the private fields by reflection. For format 4 it should assert that NDOC is "9923", and it should clean up both rows afterwards.